Many forms refer to members of the shared GLOBAL type (StructReplWord, gFileNameUVED, the print and tuner flags) by writing GLOBAL followed by a dot, and those references do not resolve to that type as intended. The project should compile, with every form reaching these shared settings and structures exactly as before.

In Visual Basic, Global is a reserved keyword, and keywords are case-insensitive. So GLOBAL.StructReplWord is read as Global.StructReplWord, a lookup from the root namespace. It is not taken as a member access on our own type called GLOBAL, which is probably a module or class inside the project's root namespace. That likely explains why these declarations and flag reads fail to bind. In this form the affected fields are aStructReplWord, aStructFillTableWord and structFileNameUVED_ALL_ENDPS. The same pattern shows up in FrmUVED_RUB, FrmUVED_ALL_173_19_1, FrmPS_Contract, FrmOplataD and FrmReportViewer.

I could rename the GLOBAL type, but that touches every reference across the project and risks breaking anything that binds to the name. Escaping the identifier as [GLOBAL] keeps the type and its members as they are and changes only how the name is parsed. Other files may still use the unescaped form, so I still need to search the whole project for them. A clean build is the main check, and the behaviour of the forms should stay the same.